Job stats return the wrong QueueItemId, or none, when a replication job's display name carries a date that contains hyphens, such as "2024-05-06 07:08:09". The queue item ID should be read correctly whatever the date format, so jobs stay traceable to their queue items.

The display name has the layout "Lorvevex Replication Package - {ID} - {DateTime.Now}". The code strips the prefix and then cuts at the last '-'. That works only when the date text has no hyphens. With a date like 2024-05-06, the last hyphen falls inside the date. The cut then keeps " - 2024-05" after the ID, which probably breaks the later parse into a Guid. The existing comment rightly says the ID's own hyphens come before the separator. It misses that the date's hyphens come after it.

Searching for the first spaced " - " fixes this. Neither a GUID nor the date contains a spaced hyphen, so the first match is always the separator after the ID. The Pos > 0 guard still leaves QueueItemId empty for names that don't follow the layout. I'll update the comment to match. A test should create a job named with a known Guid and a hyphenated date, then assert that GetJobStats returns that Guid as QueueItemId.